Across the toy view models, many Property and Container mapping attributes pass the bare literal 1000 as their priority. The number means "default priority", but nothing says so, and every copy has to be kept in step by hand. Each occurrence should express that intent through one shared, named value, so the default can be read and changed in one place.

In this file, RegionRadius and ShowRegionDisplay each carry a Property attribute whose third positional argument is the literal 1000. Other view models use the same 1000 on Property and Mapping.Container attributes, next to attributes with small explicit priorities such as 15, 5 or 21. So 1000 seems to act as "no particular priority, fall back to Order" rather than as a real ranking. A magic number copied across files hides that intent, and a future change to the default would mean hunting down every copy.

I'll point these arguments at a named constant, MappingConstants.DefaultPriority, with value 1000 so that sorting and layout stay the same. Attribute arguments must be compile-time constants, so it has to be a const rather than a static readonly field. Files that already import the mapping namespace can write MappingConstants directly, and others need the Mapping. prefix. Explicit non-default priorities such as 15 stay as they are. A test should check that DefaultPriority equals 1000 and that property ordering in a sample view model does not change.